The spinner assertion in this UI test uses fixed bounds of 27 to 41 turns. It fails whenever the game-time frame pacing during the clicks differs from what those numbers assume. The check should scale with the game time that actually passes, so it stops being flaky while still catching a spinner that is wrong.

Right now the test clicks switchButton several times, then reads the spinner's localEulerAngles.z. It first checks that the rotation is a whole multiple of 7.2 degrees, then checks that the step count falls between 27 and 41. Those constants quietly assume a fixed amount of elapsed game time. Each wait in the click sequence ends on a frame boundary, so a step happens every 0.04 s at best. With slow frames each step can stretch toward 0.06 s. When the run is faster or slower than the numbers were picked for, the test fails even though the spinner is correct.

I'll record Time.time into started right after the initial Player.Frame(). That is before the clicks. At assertion time I'll work out the bounds from Time.time minus started. The lower bound is the elapsed time over 0.06 minus one, and the upper bound is the elapsed time over 0.04 plus one. The one-step slack covers a partial step at each end. The whole-step rounding assertion stays as it is, and I'll update the comment to say that each wait ends on a frame.